The embedded browser fails to start: CefSharp initialization throws at startup because its native files now live in an architecture-specific subfolder (x64 or x86) next to the assemblies, not in the application folder. The browser should start from that layout on both 32- and 64-bit processes.

Right now the code builds a CefSettings, sets CachePath to the web cache directory, and calls Cef.Initialize with performDependencyCheck set to true. That check looks for the CEF native files in the application folder. The files now sit in an x64 or x86 subfolder beside the assemblies that Resolver loads, so the check does not find them and startup lands in the catch block. I could copy the natives back into the root, but that undoes the per-architecture layout. Instead I turn the dependency check off and point BrowserSubprocessPath at CefSharp.BrowserSubprocess.exe in the subfolder. I build that path from AppDomain.CurrentDomain.SetupInformation.ApplicationBase, and I pick the subfolder from Environment.Is64BitProcess.

The file probably needs a System.IO using for Path, so I should check that. Turning off the check means a missing native only shows up later at runtime, so I still need to look at whether Resolver and the build output really place the exe, libcef and the locale/resource files in that subfolder. CEF may also look for its resources relative to the libcef location, and that needs confirming. A test should launch both an x86 and an x64 process from a clean output folder and confirm the browser renders with no initialization exception.